The summon window hides its team dialog and itself right after starting the "TeamSettingGoHide" and "UI_Close_Fight_SummonBoss" clips. Because of that, neither clip ever plays out. Hiding should happen when each clip ends, as the clips are meant to do, so the exit animations stay visible.

Right now UI_Summon plays "TeamSettingGoHide" on TeamDialog's Animator and then calls TeamDialog.SetActive(false) straight away. On a successful result it does the same with the window's own "UI_Close_Fight_SummonBoss" clip, followed by gameObject.SetActive(false). The comment beside that second call says no clips play here, so the window hides at once. That forced deactivation sits in the window code, not in the animation. The fight starts in OnDisable, so when the window goes inactive decides when the fight begins.

I'm dropping both immediate SetActive(false) calls and letting the clip's end do the hiding. The host's Engine.ClipPlayed hook handles these two state names and deactivates the animator's object. I'm not adding a timer in UI_Summon, because that would copy each clip's length into the window code. The candy window gets the same cleanup: its prefab setup moves out of Awake into the host's PrefabLinks. Tests should check three things. OnDisable, and so the fight, fires only after the close clip completes. TeamDialog ends up inactive after its clip. A failed result still leaves the window open.